Persian-formatted dates show the wrong weekday. Every day name comes out one day off, and the calendar's day-of-week disagrees with the real date. The month name in long dates may also not be the Persian one. Dates should format with the correct Persian weekday and month names.

The culture's AbbreviatedDayNames and DayNames arrays start at Saturday ("ش", "شنبه"), but the comment beside them says the format indexes them by DayOfWeek, starting at Sunday. So "dddd" prints the previous day's name. The calendar has a matching off-by-one. PersianDateDetail computes DOW as (entry + 2) % 7, which counts Saturday as 0, yet GetDayOfWeek casts that value straight to DayOfWeek. I could keep the Saturday-based number and convert inside GetDayOfWeek. I'd rather make DOW plain DayOfWeek numbering, using (entry + 1) % 7, and move Saturday to the end of both name arrays.

That changes the meaning of the weekday out-parameter. PersianDate's LongDate, which passes W + 1 to WeekDayName (1 = Saturday), and MonthFirstDay, which returns W + 1, need a small DayOfWeek-to-Saturday-first conversion, and the doc comments need updating. Separately, the "dd MMMM" pattern makes .NET use MonthGenitiveNames. Those are never set here, so they probably still hold the base culture's names. I'll point them at MonthNames. Tests should check that w equals day.DayOfWeek and that GetDayOfWeek agrees with it. They should also check that GetWeekOfYear on a Saturday-first week behaves, and that the long date starts with the right weekday name.